The top bar's label kinds are still referenced by their old constant names. The zoom readout uses TOPBAR_ZOOM_LABEL_TYPE, and the document title uses DOCUMENT_NAME_LABEL_TYPE, and elsewhere DocumentName. Meanwhile the bridge and UI enumerations are being renamed across the app to shorter, descriptive member names. This view is now out of step with the enumeration it calls and will not build against it. The wanted outcome is that the top bar keeps showing the same zoom percentage and document title at the same moments, but through the enumeration's current names.

This view sets top-bar labels in four places. The Loaded handler writes the zoom percentage from getScale on the drawing view bridge. The scale-change path writes the drawing scale times the larger axis of the platform view scale. The document-name updates run both in SetUpTopBar, using the file name without extension, and in the later routine that also re-enables Undo and Redo. All of these pass TopBarLabeltype members that use the old upper-case "_LABEL_TYPE" naming. The TopBarLabeltype enumeration is being renamed along with TaskBarItemType, DocumentSettingType, ShapeActionType, LayerType and others. Its zoom member becomes Scale and its title member becomes Title. The old names therefore no longer resolve.

I am only swapping identifiers. The values passed to SetLabelText stay the same: the PercentString of the scale, Path.GetFileNameWithoutExtension of DocumentName, and txt. Where and when the calls happen stays the same too. Keeping aliases for the old names would be an alternative. But the sibling code already moves straight to the new names, for example UpdateHeaderView with TopBarLabeltype.Title. Aliases would also leave two spellings for the same label. I also need to confirm that Title is the right mapping for both DOCUMENT_NAME_LABEL_TYPE and the older DocumentName usage. Other files move those call sites to Title, so probably yes.

Other places still need a search for leftover old member names of this and the other renamed enumerations. Any XAML or bindings that refer to them by string need checking as well. Builds are the main guard here. A useful test would load the view and check that the zoom label shows the same percentage for a given scale and platform view scale. For example, scale 0.5 with a platform scale of (1.5, 1.25) should show 0.75 as a percentage. The test should also check that the title label shows the document name without its extension, both after setup and after the later update.